When InputFileErrorException or NpsOptimizer.FileNotFoundException is caught as a plain System.Exception, its Message does not carry the text the exception was given. Code that logs or shows ex.Message loses the error description. Both should expose the same text through the base Message as through ToString().

Both exception classes declare their own public string field named Message and set it in the constructor, but neither passes anything up to the base Exception constructor. Accessed through the concrete type, the field hides the inherited property. Through an Exception reference, the base Message shows whatever the framework supplies by default, not our text. ToString() already returns the intended text, since the existing tests compare against it.

The smallest fix is to chain each constructor to base(...) with the same string. For InputFileErrorException that is msg. For FileNotFoundException it is "File Not Found: " + fileName, so the prefix the class already adds appears in the base message too. I keep the shadowing fields for now because other code probably reads them; removing them needs a look at callers first. In both existing tests I add an assertion that casting the caught exception to System.Exception gives a Message equal to its ToString().